The recursive helper in the Sepia class that tears down a GameObject's children is named DestroyObject2. The name says nothing about its purpose and reads like a leftover duplicate. It should get a descriptive name so readers can see that it destroys child objects.

Right now a method iterates over `go.transform.childCount` from the last child down to index 0. For each child it calls the static helper `DestroyObject2`. That helper does the same walk on its own children, recursing into itself, and then checks the object for a `MeshFilter`. The logic is fine. The problem is the name: the trailing "2" hides what the method does and hints at a copy. I'm renaming it to `DestroyChildObject` to reflect that it is used on children during teardown. I'm not merging it into the outer method or changing its body, because this should be a pure rename with no change in behaviour.

The method is `static` and private to `Sepia`, so the callers to update are the outer loop and the helper's own recursive call. I still need to search the project for any other references to `DestroyObject2`, such as reflection or string-based calls, before renaming. A test would only need to confirm that destroying a hierarchy still reaches every nested child as before.